For a curve whose horizontal length runs negative, point generation never finishes when the smoothness value is positive, which is the normal way to pass it. Both the lazy and the list-building outputs should step toward the end, whatever the sign of smoothness, and stop.

In the branch of both methods that walks toward a negative horizontalLength, the loop starts x at smoothness, keeps going while x > upperBound and adds smoothness each time. With a positive smoothness, x starts above the negative bound and only grows, so the yielding version never stops and the list version grows without limit. It only works if the caller happens to pass a negative smoothness. The tolerance also depends on that sign. Today upperBound = horizontalLength - smoothness * 0.001 lies just below the end for a positive value, which does not match the intent of stopping just short of the end.

I will compute step as the negative of Math.Abs(smoothness) and use it for the start value, the increment and the tolerance. The walk then always moves toward the negative end in steps of the given size, and the bound sits a small fraction of a step above the end, so the loop stops just short of it. Both the iterator and the list method need the same fix, or they would disagree. A smoothness of zero would still never move x, so the guarding of zero probably needs a look elsewhere. Tests should check three things: with a negative length, a positive smoothness ends and gives points that fall steadily, spaced by |smoothness|; a negative smoothness gives the same result; and both methods return the same points.